Table loaders log whitespace-only lines as empty but still keep them and parse them as data rows. That yields junk entries, such as a row with a blank TaskID or one keyed at ID 0. Blank lines should still be logged, but no row should be built from them.

The reader loop calls ReadLine and logs "File:{0} row:{1} is empty!" for a whitespace-only line, using Count + 1 as the 1-based row number. It then adds the line to oVecLines anyway. The fill loop starts at index 2, past the comment and header lines, splits every entry on tab and builds a StrucCTblBuddyTask from it. An empty line therefore becomes a real row with blank or default fields, which can clash with valid keys. I keep the line in oVecLines so the logged row numbers and indices stay aligned, and in the parse loop I skip any entry whose Trim() is empty before splitting.

The same pattern exists in the sibling table loaders. Each needs the same guard and an updated comment. In loaders driven by a while loop, the guard must advance the index before continue, or the loop never ends. A test should use a tab-separated file with a blank or spaces-only line between data rows. It should check that the line is still logged, that no extra entry appears, and that the rows around it parse correctly.